The current guest counter drops whenever any guest reaches the exit point, even a guest who was never counted as entering the museum. The live count then drifts below the real number of visitors inside. Only guests who were actually counted in should lower it when they leave.

When a guest enters, the entry branch increments GuestCount.CurrentGuestAmount and TotalGuestAmount[0] and sets updateGuests. On the way out, once the guest is within 2 units of TargetPosition, the count is lowered if it is above zero. Nothing ties that decrement to having been counted in. So a guest recycled to the pool without entering, such as one that turned away, still subtracts and steals a slot from someone inside. The zero floor only hides this when the count is already empty.

I want a per-guest marker set at the point of counting in, and the decrement gated on it. GiftOnce already lives on this object, and I set it to true in the entry branch. Since it probably also drives gift logic, I need to check its other uses and where it gets reset. If it stays true after the object goes back to the pool, a reused guest would decrement without entering, so it should probably be cleared on recycle. A test should confirm that a guest who never enters leaves the count unchanged, and that one who enters and leaves lowers it by exactly one.